The core sync class is very hard to maintain because most of its private state and helper methods have meaningless names. Fields are called things like stateFlag1 to stateFlag13, stateText1 to stateText5 and itemList1 to itemList3, and helpers are called alb, ale, alh and so on. Nobody can tell which flag tracks what, or what InitNetworks actually does, without tracing every use. Please give these members names that say what they hold or do, consistently across every file of the class. Runtime behaviour must stay exactly the same.

The class spreads over several files that share one set of private members. In this file those members carry placeholder names. There are boolean fields stateFlag1 through stateFlag13, string fields stateText1 through stateText5, ArrayLists itemList1 through itemList3, an int stateCounter and a DateTime startTime. Helper calls are just as opaque: alb, ale, alh, ali, alj, alk, alo, alp, alq, alr, als and akw. InitNetworks reads like a list of random calls, and it is hard to see that it parses machine setup, adds P2P networks, feeds invitations and then cleans up folder tables.

The other files of the class are being moved to readable names in the same pass. Their property getters now return olWatchDisabled, checkNetworksOnInit, isOL64bit, osVersion, netVersion, olVersion, snVersion, statusOfNetworkRessource and timeOfNetworkRessourceTest, and the INI loader is already called loadIni. So this file has to declare fields and call methods under exactly those names, or the class stops compiling. The accessors fix most of the mapping. TimeOfNetworkRessourceTest pairs with the old startTime, StatusOfNetworkRessource with one of the flags, the four version strings with stateText2 to stateText5, and OutlookInstalled, oddly, with checkNetworksOnInit. That last pairing is worth a separate look, but renaming is not the place to change it. The rest of the names come from how each member is used: deletedOLNetworks and deletedP2PNetworks for the two lists created next to each other in the constructor, networksToRemove for the third, and names such as closeRequested, syncingStopped and abortedByUser for the flags.

For the methods I pick names that describe the work done at each call site. alb becomes loadIni, since it runs before LogIO is built and again in RefreshIni. ale becomes getMachinesInformation. alh becomes parseMachineSetup, which is also used when private network files change. alk becomes networkSyncRefreshGUI. alo becomes checkDuplicateStores, whose true result still ends the process with exit code 4. akw becomes ProcessOLStoreFolders. I could instead leave the names alone and add comments, or add well-named wrapper properties. Both would leave two names for one piece of state and keep the confusion. A plain rename is the only option that actually removes the noise.

Nothing about behaviour may move. Initial values stay as they are: timeOfNetworkRessourceTest still starts at DateTime.Now, debugCode and the version strings still start empty, countOfSpaceFiles stays 9500 and p2pStateInterval stays 40. The order of calls in InitNetworks, the readOnly and checkNetworksOnInit guards, and the SyncRoot locking do not change. The fields are private, so outside callers are not affected. I still need to check whether anything reaches these members by name through reflection, serialization or string-based logging, because a rename would break that without any error.

The rest of the work is making every file of the class agree. Each partial file's method definitions need the new names, and so does every remaining use of the old field names. Comments that mention old identifiers should be brought in line where I touch them, so they do not point readers at names that no longer exist.

A successful build is the main check, because any name I miss breaks compilation. Beyond that, a test should confirm that startup behaves the same. The INI is loaded before logging starts, networks are loaded and prepared in the same order, and the duplicate-store check still exits with code 4. The public properties backed by renamed fields, such as the version strings, the network-resource status and its test time, should return the same values they did before.